The MRC calculation no longer builds against the shared project model. That model now exposes connection types only as single and double shear. Screw dimensions such as overall length, threaded length and head height also no longer convert implicitly to double. The thickness and penetration-length calculation still uses an old single-shear enum name and does plain arithmetic on those screw fields. It needs to compile against the current model and give the same lef1, lef2, t1 and t2 values as before, for timber-timber and steel-timber connections in both single and double shear.

This calculation splits the screw's length between the two effective penetration lengths, lef1 and lef2, and works out the timber thicknesses t1 and t2. It branches on `area.connectionType == ConnectionType.singleShear`. For hex heads (`type_head_ID != 1`) it subtracts `screw_diam.i_head` from `screw_length.l`. It then compares the threaded length `screw_length.lg` against t1, t2 and t1 + t2 to decide how the thread falls across the members. There are two branches: one for the "931" material group, which is timber-timber, and one for "932", where steel is involved and single shear sets lef1 to t1 without comparing the threaded length.

This no longer compiles for two reasons. First, the connection type enum has been unified, so `singleShear` is gone. Sibling calculators used other old spellings: `SingleShear`, `DoubleShear`, `threeMembers` and `WOOD_WOOD_STEEL`. All of these are being collapsed into `SINGLE` and `DOUBLE`, and the `GALDAVO.Project` import is dropped in those files. Second, the screw dimension properties appear to have changed type. Another calculator already writes `(double) product.screw_diam.d_eff`, so these fields probably are no longer plain doubles, perhaps decimal or nullable. Mixed arithmetic with `member1.thickness` and assignment into double locals therefore fails.

My approach is to map the single-shear test directly onto `ConnectionType.SINGLE`. The else branch remains the double-shear path, which is the meaning `DOUBLE` carries in the sibling files. For the numbers, I cast each use of `screw_length.l`, `screw_length.lg` and `screw_diam.i_head` to double at the point of use. I could instead read each value once into a local double at the top of the method. That would be tidier, but it changes the method's structure. Inline casts keep every formula visibly identical to what it was, which makes checking for unchanged behaviour trivial. All comparisons, `>`, `<` and `>=`, stay exactly as they are, including the strict `>` against t1 and the `>=` against t1 + t2 that decides whether lef2 is capped at `member2.thickness`.

The edge cases need care. If these properties turn out to be nullable, an explicit cast throws on a null value. Before this, such a value would have been a compile error, not a silent default. I still need to check that every product the catalogue loads has `l`, `lg` and `i_head` populated, at least for hex-head screws. If the type is decimal, the conversion to double can introduce tiny representation differences. For millimetre-scale dimensions that shouldn't matter, but a threaded length exactly equal to t1 or t1 + t2 sits right on a comparison boundary. That case is worth confirming.

The same enum rename has to reach every other place that switches on connection type. That includes the load-carrying-capacity selection, member evaluation setup, result verification, output printing and the fhk array sizing. The member3 creation and the three-member verification now key on `DOUBLE`. The `PerpendicularToFiber` application type is also becoming `RELATIVE_ANGLE_90` elsewhere, but this method doesn't branch on application type, so only the connection type and casts matter here.

A test should pin down lef1, lef2, t1 and t2 for both material-group branches, for both `SINGLE` and `DOUBLE`, and for both round and hex heads. It should cover threaded lengths below t1, between t1 and t1 + t2, and at or above t1 + t2. It should also include the boundary where lg equals t2 in single shear, which sends lef1 to 0.0. The expected values should match what the code produced before these type changes.